The system-information structs misspell two public fields: the computer serial number is exposed as `SerialNumver`, and both the OS and CPU architecture are exposed as `Achitecture`. The same misspellings appear in a second copy of this logic in the `BeltaRo` namespace. Anyone reading or extending the code has to remember the typos, and new code keeps copying them. The fields should be spelled `SerialNumber` and `Architecture` throughout. The values collected from WMI and the settings keys they are saved under must not change, so existing stored configuration stays valid.

Today the code queries WMI and copies the results into plain public-field structs. The computer struct, which has `Model`, `SystemType`, `UserName` and others, gets its serial number from `IdentifyingNumber` on `Win32_ComputerSystemProduct` and stores it in `SerialNumver`. `OsInfo` stores `OSArchitecture` in `Achitecture`. The processor struct stores `DataWidth` plus " bits" in a field also called `Achitecture`. A later step writes all of these through `AC.SetAppSettings` under string keys such as "sys_cmp_serial_number", "sys_architecture" and "sys_cpu_architecture".

The problem is only the spelling of the identifiers. Nothing is computed wrongly, but the typos are public API on these structs, so every reader and caller inherits them. The same misspellings appear in the `BeltaRo` code, which does the same WMI collection and writes to `config.SetParameter`. That code has to be fixed together with this file, or the two copies will drift apart in naming.

I could keep the old fields and add correctly spelled properties that forward to them. That would spare any outside caller from breaking. But these are small value structs holding plain data, and a second name for the same value is exactly the kind of thing that goes out of sync. A straight rename lets the compiler find every use. So I rename `SerialNumver` to `SerialNumber` and both `Achitecture` fields to `Architecture`, then update each assignment in the WMI readers and each read in the settings-saving method.

The settings keys are string literals, not derived from field names. They stay exactly as they are: "sys_cmp_serial_number", "sys_architecture", "sys_cpu_architecture". Existing saved configuration therefore keeps loading. The values written are also unchanged, since the WMI property names and the " bits" suffix stay the same. I must not rename the keys themselves, even though the surrounding naming is loose.

What needs a look is anything that refers to these fields outside the two files. That could be other callers of the structs, data binding, or serialization that uses field names. An XML or JSON serializer would emit different element names after the rename, and reflection-based access would fail silently rather than at compile time. I'll search the whole project for the old spellings, including inside strings, before calling this done.

A build is the main check, since any missed reference fails to compile. Beyond that, a test should pin down that saving the system info still writes the serial number to "sys_cmp_serial_number". It should also check that the OS and CPU architecture values still go to "sys_architecture" and "sys_cpu_architecture". The CPU value should still end in " bits". Running it against both the telroNor and BeltaRo paths confirms the two copies behave identically after the rename.